When a form asks whether to save pending changes, the dialog comes up with no explicit default decision. Pressing Enter or dismissing the prompt should lead to a predictable outcome, and Save is the answer users expect. The prompt should also stop importing namespaces it never uses.

Right now the save-changes prompt calls MessageManager.Show<SaveChangesDecision> with only the message, the FormMessages.Save caption and the Question icon. Which button the dialog treats as the default is left to whatever the generic overload decides. The switch that follows treats Save and Revert as success and lets exceptions from the commit or revert reach the caller, so the default choice matters to what happens. I want to pass SaveChangesDecision.Save as an explicit default. The delete-confirmation command gets the same treatment with its own decision value, so both prompts use the overload that takes a default. I prefer this to special-casing the result after the call, because the dialog then shows the intended default itself.

While I'm in the file, I'm removing the using for Jaltalia.Internal.DesignTime, which probably has no references left here. I still need to confirm that the file compiles without it. A test should pin that the prompt passes Save as the default decision, and that Save and Revert still report success.